The file that defines the ChatTalkButton control in the AlraTec namespace imports many apptoolkit namespaces it never uses, such as android, charset, net, logging, geom, webview and removablemedia, plus an IAssetManager alias. This clutters the file, hides its real dependencies and drags unrelated toolkit areas into a simple chat UI control. Only the imports the file actually needs should remain.

At the top of the file, next to System.Windows.Forms, IKVM.Runtime and Rivets, there is a long block of com.quadazo.apptoolkit usings and an IAssetManager alias. I want to keep the ones ChatTalkButton probably relies on: javaish.io, shared, shared.chat, shared.content, shared.io and shared.json.stream. The rest, such as android, javaish.charset, javaish.net, nio.charset, util.js, the two logging namespaces, bgshare, command, content.bundled, crichton, geom, removablemedia and webview, look unused. I still need to confirm that against the class body.

Deleting the usings is better than keeping them and silencing warnings, because it makes the real dependencies plain. One edge case is an extension method or an ambiguous type name that currently resolves only through one of those namespaces. If so, the build fails and I put back just that import. I also need to check the IAssetManager alias, since code that uses the short name would break once the alias is gone. A clean compile is the check here. There is no runtime behaviour to test, because ChatTalkButton's logic does not change.